The license command callbacks are spread over several source files. Each file declares its own non-partial internal static class Callbacks in the same namespace and carries the same ObjectId attribute, so the pieces clash instead of forming one type and the project does not build. The administrator callbacks also get their parsing culture through TooltipPresenter.GetCultureInfo, a tooltip helper, rather than from the plugin itself. The goal is a project that builds with one Callbacks type, and commands that parse arguments with the plugin's own culture.

This file declares Callbacks as a plain internal static class tagged with ObjectId("263539a1-992b-4cfc-97bc-f05538d10d69"). The sibling files in Licensing.Components.Private.Commands do the same, with the same name and the same id. C# cannot join several non-partial declarations into one type, so they collide. The fix is to mark every declaration partial. The ObjectId attribute also has to go. If each partial part keeps it, the one type gets the attribute several times, and that probably fails unless the attribute allows multiples. Keeping it on only one part would work, but it is easy to lose track of which part holds it, so I am dropping it from every declaration. Whether anything looks the class up by that id still needs a check.

The second problem is culture. Several callbacks here resolve it with TooltipPresenter.GetCultureInfo(plugin): the version parsing, the verbose-evidence path, the PolicyType enum parse, the PluginFlags parse, and the nullable-boolean parse when argumentCount == 3. A tooltip presenter is an odd place to ask for a plugin's culture. Reading plugin.CultureInfo ties the culture to the object that owns it. The sibling files make the same switch for licenseIdentifier, licenseManager and the other callback data, so this file should match them.

One edge case is a null plugin. In some of the other files, the direct property read keeps a throw marker, so I need to confirm that plugin is checked before these reads rather than assume it. The first test is simply that all the Callbacks parts build as one class. Beyond that, tests should confirm that the fifth-argument version, the plugin flags and the three-argument boolean still parse with the plugin's culture, and that bad input still returns Error.